The slideshow tests keep the form's 320×200 rectangle in a static field called Screen. That name reads like the Windows Forms Screen class and probably hides it inside the test class. Readers may take it for the real display. It should have a name that says it is just the bounds handed to the form.

SlideshowTests holds a static readonly Rectangle named Screen, set to (0, 0, 320, 200). Open passes it to the ScreenSaverForm constructor. The pixel helper reads its Width and Height to sample the pixel at Width − 3, Height − 3 and compare it with the pixel at (2, 2). The field has the same name as the Windows Forms Screen type. Inside this class a bare Screen probably resolves to the field, not the type. So anyone reading or extending the tests could think it is the real display. Any later use of Screen.PrimaryScreen or similar would also be ambiguous or fail.

I'll rename the field to FormBounds, because that is what it is: the rectangle the form gets. I'm not aliasing the type or qualifying every use, since a clear field name fixes the confusion at its source. Every reference has to change together: the declaration, the constructor argument in Open, and both Width and Height in the pixel check. The values stay the same, so the tests should behave exactly as before. There is nothing new for a test to pin down beyond the existing assertions still passing.